The test harness creates serial-port symlinks named /dev/ttyUSB followed by a small number. When two test runs happen at once on one machine, they overwrite or delete each other's links and fail unpredictably. Each run needs port names no other run will reuse.

ListedPort currently names its link "/dev/ttyUSB" + number and creates it with ln -sfn. The -f flag silently replaces any existing link of that name. If another test run is using the same number at the same moment, its link gets pointed at our target. When either run's Dispose removes the link, the other run's port vanishes. The name depends only on the caller's small integer, so concurrent runs collide. I still have to check whether real ttyUSB devices on the host could be hit the same way.

The fix I want keeps the number but makes the name unique to this process by putting Process.GetCurrentProcess().Id between the prefix and the number. The name still begins with /dev/ttyUSB, which is probably what Mono's port listing matches, so enumeration keeps working. There is a catch in plain concatenation: pid 12 with number 34 and pid 123 with number 4 both give ttyUSB1234. That is unlikely, but a separator would not fit the ttyUSB-number pattern, so I accept the risk. Callers, and any tests that assert the literal "/dev/ttyUSB0" instead of reading Name, probably need updating. A test should check that Name starts with /dev/ttyUSB, contains the pid, and is still listed as a port.